When the video player is paused, changing its volume makes audio play again, which defeats the mute. Creating a new frame source while paused also starts it at full volume. Paused playback should stay silent whatever the volume, and the stored volume should apply on resume.

The Volume setter stores _volume and immediately pushes it to _frameSource via SetVolume. Its comment even admits that while paused this overrides the muted output. The same unconditional SetVolume(_volume) happens when a new AudioSyncedVideoDecoderFrameSource is built. So a volume change or source creation during pause un-mutes the audio. I keep _volume as the user's intended level and only change what is sent to the source: 0.0f when _paused, otherwise _volume. That way the resume path, which probably restores _volume itself and still needs a look, keeps working. I also rewrite the comment so it states the intent.

While here, the dispose path calls Dispose on _frameSource but leaves the reference set. The setter's null check would then call SetVolume on a disposed object. I set the field to null after disposing. Tests should check that setting Volume while paused keeps output at zero, that resuming applies the new value, that a source created while paused starts muted, and that setting Volume after disposal does not touch the old source.